In the 3D scatter plot dialog, File > New and File > Load do nothing when clicked. The reset and file-loading routines exist, but nothing connects them to those menu items. Both commands need to work again, the same way they do in the other plot dialogs.

In ScatterPlot3DFrm, RefreshPlot resets the plot and redraws it through RedrawChart(False), and OpenDataFile shows an OpenFileDialog and reads the chosen file. Neither method has a Handles clause. The other plot forms (QCPlotFrm, ProbPlotFrm, SurfacePlot3DFrm, DemingRegPlotFrm and the ZENDEZO one) are getting the same fix, so the wiring was probably dropped across all of them. I don't know whether the designer file still adds these handlers with AddHandler. That needs a check, because if it does, adding Handles would make each handler run twice on a single click.

I'll use Handles Menu_File_New.Click and Handles Menu_File_Load.Click instead of wiring them in the constructor. That matches the sibling forms and keeps the binding next to the method. It only compiles if Menu_File_New and Menu_File_Load are declared WithEvents, which I still need to confirm. Some of the other forms also wire Save, OK, Cancel or Help, so I should check whether this form has similar handlers further down that are unwired too. A test should click each of the two menu items once and confirm that the plot resets and that the open dialog appears, each exactly once.